The player script still writes `as GameObject` after every `Instantiate` call. This is the older style from before `Instantiate` became generic and returned the same type as the object passed to it. The casts add noise. They make a reader wonder whether the prefab fields might hold something other than a GameObject. They could also hide a failed conversion as a null instead of a compile error. I want these spawn calls cleaned up so they read in the modern Unity style. Level generation, key pickups and the win effect must behave exactly as they do now.

The player class spawns several objects into `temp`. It spawns the starting prefab from `prefab[0]` at height 93, several `finish` pieces at height `i` in the level branches, the `particle` effect when a key is hit, and the `win` effect on the finishing collision. Each call ends in `as GameObject`. Because `temp` is then used for `.transform`, `.transform.parent` and `Destroy`, the result has to be typed as GameObject. The cast comes from the old non-generic `Instantiate` that returned `Object`. With the generic overloads the return type follows the argument, so the cast adds nothing, provided the arguments are already GameObjects.

This is the one point I need to confirm. The fields `prefab`, `finish`, `particle` and `win` must be declared as GameObject, or an array or list of GameObject, somewhere in the class. The existing `temp` assignments work, and that probably means they are. But if any of them is typed as `Object`, `Transform` or a component, dropping the cast changes what `Instantiate` returns. That would either fail to compile or put something other than a GameObject into `temp`. I'll check those declarations before touching the calls. I could go further and change `temp`, or add an explicit generic type argument, but neither is needed. The smallest change is to remove the cast and let type inference do the work.

Runtime behaviour should not change. Positions, rotations, the parent lookup through `FindObjectOfType<rotator>()`, and the one-second `Destroy` on the particle all stay as they are. There is no real test for this. A clean compile, then playing a level that spawns finish pieces and collecting a key and the finish, should show the same objects spawning in the same places.